When a path contains 8.3-style short-name segments, such as a folder shown as something like PROGRA~1, the method turns it into a path that does not exist. It should give back the same location with those segments replaced by their long names. If a segment cannot be resolved, the path should still point to the same folder.

Right now the method returns the path unchanged if shortNamePattern does not match anywhere in it. Otherwise it splits on both separator characters and throws away every segment that matches the pattern. Dropping a folder from the middle of a path gives a different path, usually one that does not exist, so anything that uses the result ends up in the wrong place. The fix is to resolve each matching segment instead of deleting it. I walk the segments in order and build the parent from the ones already kept. For a short-looking segment I call GetDirectories on that parent with the segment as the search pattern, and the long name comes back. If the lookup finds nothing or throws, I keep the short segment as it is, because Windows still accepts it as a name for the same folder.

I only try to resolve a segment when at least one segment has already been kept, so the first segment, the drive or root, is never looked up. The parent always ends with a separator so that a bare drive like "C:" becomes "C:\" and is not read as relative. Only directories are searched, so a short file name at the end stays as it is. Tests should cover a short directory that gets expanded, a short segment whose parent is missing (it stays unchanged), and a path with no short segments (returned as is).